The pixel getter and setter of BitmapLocker each work out the byte offset and check the coordinates separately, with the offset computed before the check. The two copies can drift apart, and an out-of-range call should fail cleanly, the way Bitmap.GetPixel does, before any offset is computed. I want one shared bounds-and-offset rule for reading and writing pixels, with no change for in-range pixels at any supported depth.

Today GetPixel and SetPixel each compute i as y * rowStride + x * (pixelDepth \ 8), and only then check x and y against sourceBitmap.Width and Height, throwing ArgumentOutOfRangeException("x"). The two copies are identical now, but nothing keeps them so. Computing the offset first is also backwards. With VB's default integer overflow checking, a very large coordinate could probably raise an OverflowException instead of the documented out-of-range error, unless the project turns those checks off. I am moving both steps into a private helper, ByteIndex, that validates first and then returns the offset. Both methods will call it before their Select Case on pixelDepth. The per-depth byte layout (B, G, R, then A for 32 bpp, and a palette index for 8 bpp) stays where it is, because that part really differs between reading and writing. I keep the exception type and the "x" parameter name so that any caller or test that expects them still works. This follows the same tidy-up as the test helpers, where the copied answer timers are being folded into one MainFormHost routine.

A test should check that negative coordinates, x equal to the width, and y equal to the height all throw ArgumentOutOfRangeException from both GetPixel and SetPixel. A second test should check that a set followed by a get round-trips correctly at 32, 24 and 8 bpp, to confirm the offsets have not moved.